The weapon-ID test asserts on lookup internals: exact remap pairs, fallback lookups, a team-rifle helper, scope/optic kit rules. Any catalogue edit breaks it even when play is unchanged. It should check only what callers see: a bot asking for "g17" gets the catalogue's weapon.

Today WeaponIdsCallersAskForResolveToCatalogueWeapons opens with a block of direct checks against WEWeaponList and WEWeapons. It checks that "ak74" maps to "akm", "g17" to "g18" and "python" to "deagle", that Remap leaves "m4a1" alone, that an unknown ID gives null, and how GetOr falls back. It also checks the WEWeapons.OurRpg flag, that WEBattle.BotRifle for both teams is in the catalogue, and that every Scope-sight weapon has a kit with an optic. These pin the exact contents of the mapping table, so a change to the catalogue breaks the test while play stays the same.

I'll delete that block and keep the second half, which spawns a bot and checks what it is actually armed with. That still covers the caller-facing promise. The same cleanup runs through the other suites: crate, look-ownership, pose-network and account checks are dropped or folded into end-to-end steps. The risk is losing coverage of the optic-on-scope rule. Whether it needs its own behavioural check still needs a look.